When the importer processes an obituary record and the grave cannot be created, the run still counts as a success. That happens when AddGraveMethod returns -1, or 0. The same goes for attaching the obituary module to a new or existing grave: a -1 from AddObituaryTabModule is ignored. Records get lost silently and nobody notices. Each of these failures should instead surface as an error naming the deceased and the grave ID involved, so the surrounding import logic can treat the record as failed and operators can trace which obituary did not make it.

Right now the new-grave branch calls AddGraveMethod and only goes on to create the tabs and the obituary module when iGraveID is not -1 and greater than 0. If that check fails, nothing happens and the method falls through as if everything worked. The comment above it says as much: no tabs are added "but the method still reports success." The two existing-grave paths have the same gap. One appends after _iHoechsteTabModuleOrderID; the other adds with order 0 when _iObituaryTabID is non-zero. Both store the result of AddObituaryTabModule in iObituaryModuleId and never look at it, even though -1 is probably its failure value, matching AddGraveMethod's convention.

The cause is simple: the return codes are captured and then dropped. I'll fix it by throwing an exception at each of these points, not by returning a status. The method appears to rely on exceptions for failure reporting already, so a caller that catches them probably logs and marks the record. That still needs a look before I commit to it. Threading a new return value through would mean changing signatures, and those signatures are outside this file.

For the grave case, I'll add an else branch to the existing condition, so both -1 and 0 count as failures. The condition "iGraveID != -1 && iGraveID > 0" already excludes both, so the else catches them. The message should carry the grave ID and the deceased's first and last name so a log line identifies the record. For the module case, I'll check for exactly -1 after each of the three AddObituaryTabModule calls. I'll use _iSimiliarGraveID in the message for the existing-grave paths and iGraveID for the new one. I'm leaving other odd returns from the module call alone, since -1 is the only documented failure value. The addTabItem calls dereference .id directly and could fail differently; I'm not changing those here. The comment about the grave ID gets rewritten to say the method now reports failure.

One edge case matters. In the new-grave path, if the module creation fails after the tabs are created, the grave and tabs stay behind and the exception is thrown afterwards. That is not rolled back. A retry might then match the half-built grave as a similar grave, which is probably acceptable but worth noting.

Tests should pin down these cases: a stubbed AddGraveMethod returning -1 and 0 each leads to an exception whose message contains the grave ID and name. A stubbed AddObituaryTabModule returning -1 throws in all three branches. A successful path still completes without throwing.